The UI tests that drive the server app's menu handlers can hang forever. When an answer callback opens another modal dialog, such as a message box shown after confirming a file dialog, nothing answers it, because the first answer is still running inside the timer tick. A dialog that never closes also stalls the whole run. The load-configuration test can also fail on machines with no Desktop folder. The tests should answer nested dialogs, give up on stuck dialogs and report a failure, and run on a bare machine.

Today `Menu` starts a WinForms timer with a 200 ms interval. On each tick it looks through `Application.OpenForms` for modal, visible forms and calls `answer` on any it has not seen yet, all inside the tick handler. If `answer` does something that opens another modal dialog, the tick handler is blocked inside that call. Whether the timer fires again during that nested message loop is unreliable. A second dialog can therefore sit unanswered, and the handler invoked through reflection never returns. Nothing bounds this.

My fix is to post the answer with `f.BeginInvoke` rather than calling it directly. The tick returns at once, the timer keeps ticking, and any dialog the answer opens gets picked up on a later tick. The `answered` set still makes sure each form is answered only once. For stuck dialogs I add a deadline of 30 s. Once it passes, each tick closes every open modal form instead of answering it and sets a `late` flag. The handler can then unwind, the timer is disposed in the `finally` as before, and afterwards I assert that `late` is false, with a message naming the handler. Closing the dialogs instead of throwing from the tick keeps the failure on the test thread, where xUnit reports it cleanly.

The load-configuration test opens a file dialog that starts in the Desktop folder. On a fresh profile or a CI agent that folder probably may not exist, so the test creates it first with `Directory.CreateDirectory`, which does nothing harmful if it already exists. Tests need no further change. The existing answers should keep working, now running one message-loop turn later.